The Park component add, update and delete handlers report failures as bare error codes 2031, 2032 and 2033 in their catch blocks. Readers cannot tell what those numbers mean without looking them up. The handlers should report those failures through named database error values so the meaning is clear and stays consistent across files.

Right now each catch block in this class first rolls back with a tag such as "A_1000_3676", "U_1000_3676" or "D_1000_3676". It then appends a Result built from a literal: 2031 for add, 2032 for update, 2033 for delete. Other Park classes repeat the same literals, sometimes written with an L suffix. Nothing ties these numbers to a meaning, and a typo would go unnoticed. I will pass the named DatabaseError members instead: APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed, cast to long because the Result constructor takes the code as a long. The enum members probably need to keep the old numeric values so callers checking for 2031–2033 see no difference. I still need to confirm that in the enum definition.

The rollback calls, severity and exception argument stay as they are. The same replacement goes into the sibling classes, including the one that uses fully qualified Welririx.Core names. A test should force each operation to throw and check that the resulting code equals the enum value and the previous number.